Two test classes each simulate the mail notifier by hand: they open a socket, log in as dave_d and send a new_mail notice. One copy hard-codes the sender and ignores the login reply, so a failed login there goes unnoticed. I want one shared way to send a mail notice, with the sender chosen by the caller, used by both classes.

Right now the mail-decoding test builds its own TcpClient inline. It reads the hello line, sends ext_user_log dave_d with an MD5 of the hello fields plus "dave-pass", asserts the reply starts with "rep 002", and then sends the msg_user new_mail line. The plugin tests have a private SendMailNotice doing almost the same thing. That version throws away the login reply and always uses carol@mail.example as the sender, so the decoding test can't reuse it. It needs an encoded sender, not carol.

I'll move a single internal static SendMailNotice into the shared test helpers, next to Wait. It takes the server, target login, sender and subject, both already protocol-encoded. It wraps the subject in %28 and %29, and it keeps the "rep 002" assertion from the inline copy. The helpers file then needs System.IO and System.Net.Sockets. The plugin tests pass carol@mail.example explicitly. The decoding test calls the helper and then waits on its mail handle outside the using block. That is fine, because the notice is fully written before the connection closes. The existing assertions on the decoded Sender and Subject should keep passing unchanged.